Several tests build a ReportData for the KPI report on drilling and sidetracking by repeating the same raw GUID literal as ReportID. The literal is opaque: a reader can't tell which report it means, and a typo would silently point a test at the wrong report. The tests should name the report symbolically, using the same identifier the rest of the code uses to refer to it.

Right now each of these tests sets ReportID to a new Guid built from the string "53D31F93-B26D-48E1-AE52-7CA179D67E48". There are at least three copies of it, one for each date range: 31 January to 1 February 2019, 31 January to 28 February 2019, and 16 July 2019. All of them use v_company_structure.company as the objects type. The value only means something if you already know which report it belongs to, and nothing catches a mistyped copy. I want a named member on QualaraReportHelper, КПЭ_По_Бурению_И_ЗБС, to hold this id. The tests then read it from there, so they and the production code share one source for the identifier.

I'm choosing a member on the existing helper over a local constant in the test class because other code that picks this report should probably use the same name too. That other code still needs checking, and so does any other hardcoded copy of the GUID elsewhere. The member has to hold exactly the same GUID value, or these tests will quietly start running a different report. A small assertion that the member equals the old literal would pin that down. The dates, Dbid and ObjectsType in the tests stay as they are.